When a QuickBooks operation such as adding a customer, adding a journal entry or querying a customer fails partway, the session and connection to QuickBooks are left open. Any exception raised after the connection is opened skips the cleanup, and the next attempt or other applications can then run into a stuck session. That includes a failed BeginSession and an error while processing the response. Every failure path should leave QuickBooks cleanly disconnected. Separately, the supported-version check reads "2.0"-style version strings using the machine's culture. On systems with a comma decimal separator the number can be misread, and it should be read the same way everywhere.

Right now AddCustomer, AddJournalEntry and QueryCustomer all follow one pattern. They declare the session manager inside the try, call createSessionManager, build a request set and hand off to DoRequests. DoRequests processes the response and only then calls EndSession and CloseConnection. The existing comment there says it plainly: those two calls only run when nothing above them throws. The catch blocks just show a message and return false, so any exception after OpenConnection2 leaves the connection, and possibly the session, open.

There are two separate leak points. Inside createSessionManager, if BeginSession throws after OpenConnection2 succeeded, the caller never gets the manager back at all, so it can't clean up. I'll catch there, call CloseConnection, and rethrow so the caller still reports the error. After createSessionManager returns, a throw can come from createRequestSet, from the Build methods, or from inside DoRequests before EndSession. That path needs the caller to tear down. For that, I'll hoist the sessionManager declaration above the try, initialise it to null, and call a small helper from each catch. The helper returns early on null, then calls EndSession and CloseConnection, each in its own try/catch that swallows errors. The session may never have begun, or may already have ended, and a cleanup failure must not mask the original message the user sees.

A finally block or a using-style wrapper would be tempting. But DoRequests already ends the session on the success path, so a finally would end it twice on every successful call. Moving the success-path cleanup out of DoRequests would be a bigger reshuffle than I want. Putting the cleanup only in the catch keeps the happy path untouched. One thing to note is that if EndSession itself throws inside DoRequests, the helper will attempt EndSession again and then CloseConnection. The swallowed exceptions make that harmless. I'll update the comment in DoRequests so it no longer says cleanup is skipped, and points to the caller's catch instead.

The version parse is a separate, small fix. double.Parse(strVersion) uses the current culture, and the existing comment even warns that a comma-decimal system could read "2.0" differently. Passing CultureInfo.InvariantCulture makes it deterministic, and I'll reword the comment to match. This runs after the "CA" prefix is stripped, so the string handed to Parse is already just the numeric part.

Edge cases: a failure in OpenConnection2 itself leaves nothing to close in createSessionManager, and the caller's sessionManager is still null because the assignment never completed, so the helper does nothing. If the failure is in the QBSessionManager constructor, the same applies. The dialog text the user sees stays ex.Message in all three methods.

For tests, I'd want a fake or mocked session manager and several checks. If BeginSession throws, CloseConnection should be called once and the exception surface as a false return with the message shown. If processing the response throws, the connection is closed. A successful call should end the session exactly once. A version-parse test should run under a culture like de-DE and confirm "2.0" reads as 2.0.